The dBASE reader that backs our GIS attribute tables breaks on several kinds of real-world .dbf files. Files with a binary ('B') column return garbage for every column after it. Numeric columns come back null on machines whose decimal separator is a comma. Files with a bad last-update date in the header, such as a zero month, refuse to open at all. Files with no language ID, or one we don't recognise, decode non-ASCII bytes wrongly. Reading these files should give correct values no matter the machine's regional settings or the quality of the header.

Four separate faults sit in this reader, and the comments in the file already describe most of them. In the row reader, the switch dispatches on the string form of each column's FieldType. GetFieldType maps 'B' to typeof(byte[]), but no "System.Byte[]" case exists. Nothing reads that column's bytes, so every later field in the row starts at the wrong offset. The fix is a case that consumes exactly the column's Length in bytes and stores the raw array in the row. That realigns the stream and gives callers the data. Keeping the bytes raw looks better than guessing an interpretation, and the comment at GetFieldType should then say this rather than claim the case is missing.

Numeric columns are parsed with CultureInfo.CurrentCulture. The dBASE format writes numbers with a period, so on a comma-decimal locale a value like "12.5" may fail TryParse and leave the cell null. Switching to CultureInfo.InvariantCulture matches the file format, not the user's machine. I keep NumberStyles.Float. I leave the UTF7 decoding of the numeric bytes alone, since those bytes are ASCII digits, signs and periods.

In the header, year is one byte plus 1900, and month and day are read straight from the file stream. Any invalid combination, such as a zero month or day 31 in a 30-day month, makes the DateTime constructor throw, and the whole file fails to open. The last-update date is metadata nobody needs in order to read records. So I check that month is between 1 and 12 and that day is between 1 and DateTime.DaysInMonth(nYear, nMonth), and only then assign _fileLastUpdateDate. Otherwise it keeps its default. The check on the month has to come first, because DaysInMonth throws for an out-of-range month. Either way, both bytes are consumed before the check, so the reads of record count and header length stay at the right position. I prefer this to a try/catch because it states the rule plainly and avoids relying on exceptions. The year can't be out of range, since it falls between 1900 and 2155.

For the encoding fallback, language ID 0x00 and unknown IDs currently return UTF-7. UTF-7 treats '+' as a shift character and rejects high bytes, so text with accented characters or a plus sign gets mangled. Code page 28591 (Latin-1) maps each byte to the character of the same value. It decodes plain ASCII identically and at least round-trips everything else. I need to make sure GetEncoding(28591) is available on every runtime we target. It is built into .NET Core's base encodings as Latin-1, so it should be fine, but that needs confirming. The comment describing the fallback gets updated to match.

Nothing outside this file should need to change. Callers that saw null or misaligned values now get real ones, and code that inspects the row's column types should probably expect byte[] for 'B' columns. The comments describing the old behaviour at each spot get rewritten.

Tests should cover these cases:
- A file with a 'B' column followed by string and numeric columns: the later values come back correct and the binary cell has the expected length.
- Parsing "12.5" under a culture such as de-DE: the result is 12.5.
- A header with month 0, and one with day 31 in April: the file opens and the date stays at its default.
- A valid date still parses.
- A file with language ID 0 containing a byte above 0x7F and a '+': the text decodes byte-for-byte.